Several public and private names in the game code are misspelled: the player's fever count property, the collection level-up check, the collected-count getter, the level calculation helper and the generator data loader, plus a few fields and locals. Anyone calling these has to copy the typos, which makes them hard to find by search and easy to get wrong when writing new code or tests. The names should be spelled correctly everywhere they are declared and used, including the rule tests. Behaviour, save keys and results must stay exactly as they are.

The rule tests call members whose names carry typos. There is FerverModeCountPropety on Player for the fever count, IsAbleToLevelUpCollecton on CollectionUtility, GetCollecedCount on Player, and LevelCalculator.CalulateCurrentLevelInfo. The tests only work because they repeat the same misspellings the production code declares. Inside Player there are more: InitailFeverModeCount, collectCountDictonary, equimpents and ferverModeCountPropety. The game manager calls LoadGeneratorDate on the collection generator, and GeneratorData has a local named spentTimeSecound. None of these change behaviour. They just make the API awkward to search and easy to mistype.

I want to rename each one to its correct spelling at the declaration and at every call site in one pass. The other choice would be to add correctly spelled aliases and keep the old names around, maybe marked obsolete. That only makes sense for an API other people consume. Here every caller is inside the project: views, the game manager, the utility class and the tests. A clean rename leaves a single name and no second way in. Adding wrappers would keep the typos alive forever.

The main risk is missing a call site. If I do, the build fails, so the compiler finds it for me. That holds for the C# references. Unity serialization and the save format are a separate concern. The private constants I touch are not save keys. The Key* strings such as KeyLastFullRecoveryDateTime stay as they are, so saved data still loads. I should still check that none of the renamed fields is serialized by name into a scene or prefab. Private fields in a plain Player class probably aren't, but it deserves a look. Public methods that a UnityEvent might bind in the inspector also need a check: LoadGeneratorData and the player getters are called from code here, but any inspector wiring would break silently. The Japanese comments and UI strings stay untouched.

The files that have to change together are Player, CollectionUtility, LevelCalculator, the generator that owns LoadGeneratorData, GeneratorData, the game manager, FeverModeView, CollectionInfoView and the rule tests. After the rename I'll search the whole project for the old spellings, since the compiler can't see reflection or inspector bindings.

The tests don't need new cases. The existing ones already pin down the behaviour: the fever count goes from 0 to 1 when the cycled count reaches 300, the level-up check needs a collected item, a next level and enough money, the level info is worked out over five hours, and the save/load round trip restores every field including the collected count and the fever count. Those same assertions should pass unchanged under the new names, which shows the rename changed nothing observable.